A project with two drives of the same type, added online on one interface, does not come back correctly after Save project, Close project and Open project. Drives' children or whole sub project files go missing, and each drive's file can hold every drive of the interface instead of only its own. Saving a project with two drives and opening it again should restore both drives and the parameter windows that were open on each. Today, multi-drive projects cannot be saved and reopened reliably.

Serialize with a crossNode is meant to write this object, only the objects on the path down to crossNode, and crossNode with everything below it. Today it does this by mutating the live tree. It copies Nodes, removes every child that is neither crossNode nor an ancestor of it, serializes at full depth, and restores the list in a finally block. That has two faults. First, only this object's own child list is filtered. At deeper levels all siblings stay, so each drive's file gets every drive of the interface. Second, the drives' sub projects are saved at the same time. While one save has a Nodes list trimmed, another save reads or restores it, and children and files get lost.

I don't want to filter deeper lists the same way, because any in-place edit of Nodes stays racy. So I leave the child lists alone and build the path in copies. I write this object with child level 0 into a string and parse it as an XElement. I locate the element whose AttrGuid matches this Guid, searching with DescendantsAndSelf because the root may wrap it. Then I walk down with Nodes.Find, choosing at each step the child that is crossNode or an ancestor of it. I write each such child through SerializeInnerObject into an XDocument, at level 0 on the way and int.MaxValue for crossNode itself. I detach its root, wrap it in a ChildsElement and append it under the current element. The result goes to the caller's writer, followed by a flush. One caveat: Find returns null if crossNode is not below this, and that path still needs a look.

A separate fix moves the Others group into the set after the axes, so its id is no longer 0. The test should add two drives online, open a window on each, save, close and reopen. It should then assert that no exception dialog appeared, that both drives are present, and that both windows are back.